When a chosen dataset or file path uses forward slashes, such as "/data/a.shp", the current folder is not worked out from it: it is either left as it was or cut at the wrong place. The remembered folder should follow whatever path the user picked.

Everywhere the current folder is updated, the code finds the last backslash with LastIndexOf("\") and keeps the text before it. If there is no backslash, it leaves G_GUI_CURRENTFOLDER alone. This splitting is hand-written, so a path that uses forward slashes, or mixes both kinds, is split wrongly or not at all. That happens in both dataset handlers in UIControlExtent and in the open and save dialogs in UIControlFile.

I'll use System.IO.Path.GetDirectoryName in all four places instead of fixing the manual split. It knows both separator characters, and it removes the duplicated substring logic.

Its results differ from the old code in a few cases. A root-level file such as "C:\a.shp" gives "C:\" instead of "C:". A name with no separator now gives an empty string instead of leaving the folder unchanged. That second case needs a look, because an empty folder is then passed to InitialDirectory the next time a dialog opens.

The comments that describe the backslash rule have to be updated to match. Tests should check forward-slash paths, backslash paths, a root-level file, and a bare file name.